The generated vector code for the Unity.Mathematics struct types reaches its per-type serializers through namespaces with long, opaque, hex-like names. The bool2 vectors do this, and so do others such as float3x3. These names say nothing about what the namespace holds. That makes the generated code hard to read, review and debug, and every call site depends on a string nobody can check by eye. Each struct serializer should instead live under a readable namespace named after its type. Every vector that uses it should refer to it there, and serialization and parsing should behave exactly as they do today.

Today the bool2 vector code calls `Bool2Serializer.Serialize` and `Bool2Serializer.Parse` through `FlatSharp.Compiler.Generated.N…`, where the namespace segment is a long hex-like token whose meaning is unclear. There are six call sites. Three are in the write path: the array loop, the `List` loop and the general indexed loop, each advancing `vectorOffset` by 2 per item. The other three are in the read path: the indexed lookup that computes `this.offset + (index << 1)`, `UnsafeParseFromOffset`, and the loop that fills a `List<bool2>` while stepping `offset` by 2. The float3x3 vectors follow the same pattern with their own opaque namespace and a 36-byte stride.

The problem is not behaviour but legibility and fragility. A reader cannot tell from the qualified name which type's serializer is being called. Each reference must match the declaring namespace character for character, so a mismatch only shows up as a build error that points at an unreadable token. I want each serializer in a namespace named for its type, so `bool2` goes through a `Bool2Serializers` namespace, float3x3 through `Float3x3Codecs`, and likewise for double3x4 and int3x2.

The code suggests some alternatives. I could keep the opaque namespace and hide it behind a `using` alias in each vector file. That leaves the unreadable name at the declaration and adds indirection rather than removing it. I could also put the serializer in the same namespace as the vector classes. That ties two unrelated pieces together and risks name clashes if several vector files share a namespace. A per-type serializer namespace referenced by its full name keeps the fully qualified style the generated vector code already uses at its call sites. It also makes each call site self-describing.

The serializer bodies must keep their current semantics. For bool2 that means asserting a little-endian host and a size of `sizeof(System.Boolean) * 2`, then using `MemoryMarshal.Write`/`Read` on a 2-byte slice. A slice past the buffer's end still throws. The strides at the call sites stay at 2 for bool2 and 36 for float3x3, and the index arithmetic is unchanged: index 5 still reads at the item base plus 10. Each type gets its own namespace, so two types never share one. I still need to check that no other type elsewhere already sits in a namespace with one of the chosen names.

Every file that refers to the old opaque namespaces has to move together. That covers the bool2 and float3x3 vectors and the new serializer files for bool2, double3x4 and int3x2, and probably other struct types too. I need to search the whole project for any remaining `FlatSharp.Compiler.Generated.N` followed by a hex run. A single leftover reference would fail the build, or worse, bind to a stale copy if the old declaration still exists. I should also confirm that the old serializer declarations are removed, so two identical classes don't sit side by side.

A test should round-trip a bool2 vector through each write path: array, `List`, and a plain `IList`. It should then read it back both by index and through the list-filling path, and check the values and the 2-byte spacing, for example the item at index 5 sitting 10 bytes past the base. The same should be done for float3x3 with its 36-byte stride. The build itself pins down the rename: if any call site still uses an old opaque name, compilation fails.